The e-commerce order class still refers to line-break and SQL-conversion options by names that the shared ConvSQL and WEB_CRLF sets no longer use, so it falls out of step with the rest of the project. Other order classes are being brought in line. The order report and the order-line queries should use the option names in current use, so the class builds and its SQL keeps working.

Three places in this class name enum members that need updating. Report_DatiOrdine gets its separator from TrovaCRLF(WEB_CRLF.WIN_CRLF). The order-line read builds its filter on TO_NUMERO with CSQL(W_Numero, ConvSQL.LONG_CV). WhereWWW_ECommerce_Righe builds "WHERE DO_NUMERO = " with CSQL(Numero, ConvSQL.LONG_CV) when WhereClause is empty. The other order and invoice classes are moving off LONG_CV and HTML_BR, and other files off BOOL_CV and DATE_CV, to different member names. Here I use WEB_CRLF.Cap for the report separator and ConvSQL.GBL_PADL_MAX for both number filters. The new names don't say what they do, and the mapping isn't uniform across files: LONG_CV becomes Should in one class and Bis in another. So I should check in the enum definitions that GBL_PADL_MAX still makes a numeric literal the DO_NUMERO/TO_NUMERO columns accept, and that Cap still makes the line break the report expects. A mechanical rename would not catch a mismatch there.

Nothing else in the methods moves. The ORDER BY DO_PROGR ordering, the ReadTableDetails call, and the branch that returns a non-empty WhereClause unchanged all stay as they are. A test should fix the exact SQL text both number filters produce for a sample order number, covering both the empty and the non-empty WhereClause path. It should also check that each report line of Report_DatiOrdine ends with the separator TrovaCRLF returns for Cap.